The noise reaction visualization no longer builds. The factory call that restores the camera after a noise reaction is shown now has to say how the camera snapshot is popped. The reaction should still push a camera snapshot, play the reaction, and then return the camera as it did before, so battles keep their camera flow.

Right now the noise code asks `mGameworld.VisualizationItemFactory` for a push-camera-snapshot item and publishes it under `Guid.Empty`. It then publishes the reaction visualization and asks for a pop item with no arguments. The pop factory method probably now takes explicit settings: two flags, a config object from the `Gameworld.Camera` namespace, and a number. So the parameterless call fails. I could add a no-argument overload back to the factory. I'd rather have each call site state what it wants, so I will pass what I take to be the neutral choice: false, a default-constructed `PopCameraSnapshotConfig`, false, and 1. This file also needs a using for the Camera namespace.

I still need to read the factory signature to confirm that these four values mean a plain pop that matches the old behaviour. I am not sure the trailing 1 is a count or a duration. Every other caller of the pop factory probably needs the same update. A test should check that a noise reaction publishes push, reaction and pop in that order, and that the pop item carries exactly these values.